In the raid battle menu dialog, the boolean that records whether a RaidJobExp or RaidItem campaign is active has the vague name `flag`. Readers have to trace the whole loop to learn what it means. It should get a descriptive name, with behavior left exactly as it is.

The method walks `CampaignList.campaignList` from `masterDataManager.Instance`. For the first campaign in its holding period whose type is RaidJobExp or RaidItem, it copies `campaign.setting.description` into `m_LabelSpecialRewardDayBattleMenu` if the label exists, sets `flag`, and breaks. Afterward `flag` decides how the label is shown, and the comment says the label is hidden when no campaign is found. The name `flag` says nothing about this. I'm renaming it to `hasCampaign`, which matches both the comment and how the variable is used.

This is purely a rename of a local variable. It is declared once, set in the two type branches, and read in one `if`. I'm not touching the duplicated branches or the loop structure, to keep the change risk-free. Nothing outside the method refers to the local, so no other file needs editing. Behavior doesn't change, so any test only needs to confirm that the label still shows with a matching campaign and stays hidden otherwise.